In the GDPR geography (EU, UK), the AppLovin consent checker never calls back after initialising, so anything waiting on its Init gets no answer. MAX is also left with user consent set to true there, whatever the user chose in the AdMob consent form. The checker should report the consent kept for the user and pass that same value to MAX. An unrecognised geography should also get an answer instead of silence.

In the Init handler, the checker first calls MaxSdk.SetHasUserConsent(true) and then switches on ConsentFlowUserGeography. The Gdpr case only saves the sensitivity pref and breaks, and the comment there admits that inited is never called. There is also no default case, so any other geography falls through without a callback. The fix is to have the Gdpr case set MAX consent to whether GetConsent() is Consented and then call inited with GetConsent(). I reuse the kept consent, which comes from the AdMob form, rather than running a separate AppLovin flow. I add a default case that reports Status.Unknown. The comment above the initial true call needs to mention the GDPR override too.

Before the user answers, GetConsent() probably yields Failed, so MAX consent becomes false and the callback reports Failed. The de-DE restart test should call Init with a zero timeout before Start and capture the callback status. It should assert Failed, and that the captured console output contains "[ads] MAX user consent False" (probably written by the MAX test double). By the end, after consent is given, the captured status should be Consented.